When the whole form is validated and no shareholder state is chosen, the state drop-down sometimes ends up looking valid: it has a white background and no error marker, even though the "state missing" message is still listed among the errors. The state box should stay highlighted with its error shown whenever the state is missing, so users can see what to fix.

In the validation routine, the check for cboNhDp9ShareholdState runs before the check for txtNhDp9ShareholdZipcode when strCheckName is "ALL". The state check adds the non-critical "StateErr" row to dtErrDescription, sets the errproState error, paints the combo with JALVOTIXErrColor and sets mblnErrFlag. The zipcode block then runs, and on one of its branches it resets cboNhDp9ShareholdState to Color.White and clears errproState. So on a full validation the state marking can be wiped out while the error row and flag stay. That leaves an error in the list that the control no longer shows.

The simplest fix is to move the state check so it runs after the zipcode block. The zipcode logic can still clear the state marking, but a missing state then puts it back, and the final display matches what was recorded. I prefer this to editing the zipcode branch, because that branch probably clears the state marking on purpose when a zip lookup fills in or confirms the state. Moving the block changes nothing when strCheckName names just one of the two controls. A test should validate with "ALL", no state selected (SelectedIndex below 1), and a zipcode that takes the clearing branch. It should then assert that the combo keeps the error color and the errproState text, that "StateErr" appears once, and that mblnErrFlag is true.